Calling getConnections() or getPeers() while another thread adds or removes connections can fail partway through copying the keys, or return an inconsistent list. Both methods should return a coherent snapshot of the current entries, even when connections change concurrently.

Both methods build a fresh com.fenvovio.jgl.Array from the keys of the connection table. getConnections leaves out the local endpoint and getPeers includes every key. Nothing coordinates these reads with threads that change the table. If another thread modifies it during the copy, the enumeration can break or produce a list that is neither the old state nor the new one. The fix is to mark both methods with MethodImpl(MethodImplOptions.Synchronized), which makes each one take the instance lock for the whole copy.

This only works if the code that adds or removes connections locks on the same instance. I still need to check whether those mutators are already synchronized this way; if they use a separate lock object, that lock should be used here instead. I am choosing whole-method locking over a local lock block because the methods are short and the attribute matches the likely existing style.

A test should run the two readers in a loop while other threads add and remove peers. It should check three things: neither reader throws, every returned sequence has no duplicates, and getConnections never contains the local endpoint.